In the ParamType enumeration helpers, the lookups by literal and by name walk VALUES_ARRAY using a loop counter called `num`. That name says nothing about its role, so the search loops are harder to read than they need to be. Give the counter a name that says it is an array index. The sibling enumeration types get the same cleanup, and behaviour must stay exactly as it is.

Both lookup methods in ParamType (the one that takes `literal` and `getByName`) start a counter at zero and loop while it is below ParamType.VALUES_ARRAY.Length. On each pass they compare an entry's `toString()` or `getName()` against the argument with java.lang.String.instancehelper_equals. If the entry does not match, the counter is incremented and the loop continues. If it does match, the entry is returned. The counter is named `num`, which hides the fact that it indexes into VALUES_ARRAY. I'm renaming it to `index` in both methods. That is the smallest change that fixes readability. I'm not restructuring the while/continue into a for or foreach loop, because keeping the control flow identical makes the change trivially reviewable.

Nothing semantic moves. The bounds check, the comparison calls, the early return, and the comments about a null result all stay as they are. AccessMode and Language have the same two loops, and I'm renaming their counters the same way so the enumerations stay consistent. Existing tests should still show that a known literal or name returns its entry, and that an unknown or null argument gives null.